The ETL launch view model no longer builds against the current model-row view model and enums. It still calls short, unclear members on each row (sj, si, sk, wc), filters rows by an editability flag, reads a bound object through old property names, and uses parallelisation values that have since been renamed. I want this class updated to the current descriptive API, with the same behaviour: the same models selected for ETL, the same progress, error and counter updates, the same pause and parallel toggle, and the same sort order. That restores the build and makes the launch flow readable.

Right now this view model prepares the ETL run from `_items`. It keeps only the rows where `IsEditable` is true, walks the model tree from each row's `ViewBindedObject`, and later resolves models to remove by enumerating `EnumererItemsProjetEtDataWareHouse().OfType<Modele>()`. While the run is going, every per-model update goes through members whose names say nothing. `sj()` resets a row. `sk()` starts it. `si(...)` is overloaded four ways: a log detail value, a translated message, five counters, and a final state. `wc()` drives the comparer. `AjouterModele` matches rows by `f.Modele`. The parallel toggle maps to `EnumParallelisation.Enumerations` and `Aucune`.

The row view model and the enums it relies on have been renamed. Alongside this, the row class now uses `EnumEtatProgression.Erreur` in place of `EnErreur`, and `EnumChargementETL.AvecETL` and `Automatique` in place of `Total` and `Default`. So this file no longer lines up with what it consumes. The fix is to use the row's descriptive members. `ViderLesErreurs` replaces the reset and `Demarrer` the start. The four `si` overloads become `AjouterLogDetailErreur`, `AssignerMessageErreurRUI`, `ModifierCompteur` and `Arreter`. `GetRang` replaces `wc`. Bound-object access goes through `ObjetBinded` everywhere. That also makes `AjouterModele` consistent with the handlers, which already use `ObjetBinded.Identifiant`.

I could add compatibility shims on the row class that keep the old names. I won't, because the whole point is to get rid of an overload set where one name means four unrelated things. With distinct names, a call site can't quietly bind to the wrong overload when an argument type changes. For the same reason I won't keep the `EnumerateItems...OfType<Modele>()` chain next to `GetModeles()`; one way of getting the models is enough.

There are a few places where a rename could change behaviour. First, the selection filter moves from `IsEditable` to `IsCheckableForEtl`. I need to confirm it picks the same rows after `InitialiserElementsSansLicence` has run, because otherwise models would silently drop out of or join the run. Second, the comment on the removal loop says identifiers are checked against models "in the project or warehouse". I still need to check that `GetModeles()` covers warehouse models as well, not just project items. If it doesn't, some removals would be skipped without any notice. Third, the parallel toggle has to round-trip: true sets `Task`, false sets `Sequentiel`, and the getter compares against `Task`. Any code elsewhere that still checks for `Aucune` or `Enumerations` needs a look.

The other files touched here have to move with this one. The row view model needs the descriptive members and `IsCheckableForEtl`, and the progression enum gains `EnPauseMemoire` and `LimitationDesRessourcesPhysiquesDuPC`. The progress handler here switches on state for pause and resume of the stopwatches. It probably needs review for how these new states should be treated, but that is outside this change.

A test should pin down several things. The comparer orders by `GetRang` first and then by `GetNomPourETL(false)` with ordinal comparison. Toggling `IsExecutionParallele` sets and reads back the expected enum values. `AjouterModele` ignores a model whose identifier is already in `_modelesETL`. An identifier in `ModelesAEnlever` with no matching model is skipped without throwing. The stop handler passes the final state to the right row and records the launch date set on start.